When a companion is sent home, it stands at a fixed distance in front of its house, even when that point is unsuitable. When a companion is dismissed, the barracks is not told it has gone, so the barracks keeps counting it. Both need fixing so housing stays accurate.

In OrderHome, the post is computed as at + Facing(arg) * 3.5f plus a small lift. That is a blind offset from the house. It does not consider whether the point is a reasonable place to stand, so the companion can settle somewhere awkward. I will route the choice through SpotNear(at, Facing(arg)), which picks a spot near the house in the facing direction, and keep the 0.3 lift. I still need to check how SpotNear behaves when no good spot exists, and whether it falls back to something sensible.

For OrderDismiss, the code only calls CompanionLevels.Tell and sets MP_Dismissed. The barracks is never informed. I will call ReportGone(zdo, null, false) before marking the companion dismissed. The other dismiss path, the one that calls CompanionBarracks.ReportGone, and the death hook, which passes true, get the same treatment so that every exit reports consistently. A test should dismiss a housed companion and confirm its barracks slot is released, and confirm that a home order still places the companion roughly in front of the house.